Formatting an object reference probably shows the qualifier and member text twice whenever the reference has a qualified name. It should appear once, after the optional numeric ID. The formatter should also produce the view model's own text content type rather than a global-namespace one, so its runs match what the rest of the UI consumes.

Today the formatter emits the ID run when there is one. Then, if formattable.QualifiedName has a value (Tag == 1), it yields everything from mvw for that name. After that it always yields mvx through a delayed sequence. mvx is given the whole formattable and produces the qualifier and member runs itself, but only when a qualified name exists. So the mvw block probably repeats those runs for every qualified reference. I remove the mvw block rather than the mvx call, because mvx already covers both cases: nothing when there is no name, the runs when there is. I leave a short comment saying why there is no explicit check. A test should format one reference with a qualified name and one without, and confirm the qualifier appears exactly once, or not at all.

Separately, the TextContent alias points at global::TextContent. The view model type lives in Vallavan.Prism.ViewModel, so I repoint the alias there. Whether mvw has any other callers still needs a look.